When stars are placed in a constellation, the sockets that are treated as "remaining" afterward often do not match the sockets the stars actually went into. The result is overlapping or inconsistent placement. The leftover set should be exactly the sockets that stars did not use, so that placement is reliable.

Right now `sockets` is a lazy chain: `allSockets.Shuffle().RepeatIndefinitely().Take(starCount + antiStarCount + cursedStarCount)`. The foreach that places stars enumerates it once. The `Except` call further down enumerates it again, and that second pass probably reruns the shuffle, so `Except` subtracts a different random selection from the one the stars used. The existing comment even says so. The fix is to materialize the sequence once with `ToList()`, so both consumers see the same sockets. I prefer this to reseeding or restructuring, because the problem is only repeated enumeration. I also keep `Take` ahead of the materialization, since `RepeatIndefinitely` is endless and must be bounded first.

Edge cases stay as they are. If the count exceeds the number of sockets, repeats still occur. If there are zero sockets and a positive count, the result is still non-terminating, only now it hangs at `ToList`. A test should place stars and assert that the sockets left by `Except` are disjoint from the ones used.